In the health-insurance info exporter, the value read from 健保適用区分前 (the prior application category) sits in a variable named `currentApply`. The name says "current" when the value is the "before" category, which invites misreading of the pre-acquisition period logic. Rename it so it says what it holds, in line with the sibling pension exporter, and leave the output unchanged.

`KjnKenpoInfoExporter` reads 健保適用区分前 through `RemoveSpChar` and stores it in `currentApply`. It then uses that value twice. It is the non-empty check that gates writing the earlier period, which runs from 18000101 to the day before 健保資格取得年月日. It is also the category written on that earlier row. The field is the category *before* acquisition, so "current" points the reader the wrong way. Anyone comparing this with the main period row, which probably takes the current category from a different column, could easily mix the two up. `KjnKonenInfoExporter` already calls its equivalent value `beforeKubun`, so I'll use that name here too. That makes the two exporters read the same way.

This is a pure rename. Every use in the method has to change: the declaration, the condition (`exists`, non-empty, `IsDbDate`) and the `AddRow` argument. The logic, the column names and the arguments passed stay as they are. I'm also tidying some misleading names in the other exporters at the same time, with no change in behaviour there either. No new test is needed. Existing tests, if any cover the earlier period's category and the case where it is empty, should still pass unchanged.